On the landing page, the drawer entries for the program's details and its earn/burn history do nothing when tapped, so users cannot reach either screen from there. Those entries should open the matching pages for the signed-in user's program. The home tests should also cover these entries and the point summary reached from the home page's point statement filter.

Today the landing page drawer's selection handler has a branch for settings, which pushes a SettingsPage, but nothing for the menu codes "program" and "earnburn". Tapping those items therefore falls through silently. I will add branches that push ProgramDetailsPage with the profile's programcode, and EarnBurnHistoryPage with the programcode and AppConstants.LoginUserName. This fits the existing per-code dispatch, so I won't build a separate routing table.

The landing-page test should loop over the drawer items at indices 4 and 5. Each pass taps "open", taps the item, asserts the resulting PageName and goes back. Reopening the drawer on every pass keeps the passes independent. The test then reopens the drawer so the later role-group assertions still apply. On the home page I also want to pin the point summary behind "pointstatementFilter" by asserting that "pointSummaryList" contains "Coupon | Engine | 120", then going back before the tab-bar drawer steps. The index-to-code mapping of the menu is probably set up elsewhere and still needs a look.